Two player-facing flows in the wing and class-transfer area have no coverage. When a feather is pressed in the wing panel's item list, which also shows its tip, the feeding that follows should use that feather: one is taken from the bag and the wing's exp rises by that feather's amount. When a role already at the last class, a Knight, opens the class-transfer panel, it should say it is at the highest tier and close before it builds anything, with no client exception. Both should be held by client tests so they do not regress unnoticed.

The wing tests already save the wardrobe state with WardrobeKept and read the wing's exp through WingExp(). The transfer tests already change the career base prop and put it back. What they lack is a check that pressing a feather's entry in the wing item list selects it. Pressing also opens an ItemTips panel, so there is a risk that the press only shows the tip and never records the choice. The other gap is the last-class case of TransferPanel, where there is no next class to build.

For the feather case, I give the role item 19101 through GrowthTwoJobs.Give. Then I open ItemSelect/ItemAdd and press ListPoint/19101/Item. I close every ItemTips still open so the tip cannot cover the exp button. I note the exp and the server's feather count, then click ExpAdd/1. The feather count should drop by exactly one and the exp should go up by 20. The test depends on the feather's value being 20, so if the table changes, this number has to change with it. WardrobeKept restores the level and exp afterwards for the wardrobe tests.

For the last class, I set the Career prop to 111, which I take to be the Knight. I open TransferPanel inside Play.Thrown and take a screen after a one-second wait. I restore the career in a finally block so that a failure does not leave the role in the wrong class for later tests. The test then asserts three things: nothing was thrown, the screen contains "已经最高阶了，敬请期待下一职阶开放", and Play.Panel<TransferPanel>() is null. I chose the screen text over any internal flag because it is what the player actually sees. The null panel check shows the panel closed instead of being left half built.

I call CloseAll at the start of the transfer test so that no leftover panel hides the message. Both tests end with CloseAll, like their neighbours. If the panel currently throws or stays open on this path, the client code will need a fix as well. Whether it does still needs a look.